UIColorTypeButton keeps every button ever created in a static list, including ones already destroyed. Any code that walks that list, UnselectAll for one, has to step around dead entries, and the list keeps growing across panel reloads. Destroyed buttons should stop being tracked.

Right now each UIColorTypeButton adds itself to the static _allButtons list when it initializes and never leaves it. The doc comment even admits that destroyed buttons stay listed, which is why UnselectAll needs a null check. Unity's overloaded equality makes a destroyed component compare equal to null, so the loop gets past it. But the list still holds references to dead objects and grows each time a panel holding these buttons is torn down and rebuilt.

The simplest fix is to pair the Add with a Remove in OnDestroy, so membership matches lifetime. I'll also correct the comment. I'll leave the null check in UnselectAll alone for now. It's harmless and costs nothing.

A test should destroy a button and check that the list no longer holds it, and that UnselectAll still works on the buttons that remain.